The core metadata view does not work under Mono and does not compile against the current metadata library. When it sets up its property grid, it throws if the grid view lacks a private field that only .NET's implementation has. The library has also renamed the metadata field types, so the numeric, string-length and float checks refer to names that no longer exist. The view should open and edit values on Mono as it does on .NET, and it should classify the renamed field types correctly.

When the view wires up its property grid, it uses reflection to find a non-public instance field called "serviceProvider" on a child control. It then sets that field to a MyServiceProvider, so that edit errors go through MyUIService.ShowDialog. The comment beside it already says this throws if the field is missing: GetField returns null and SetValue is called on null. Mono's grid view has no such field, because it reports errors through PropertyGrid.ShowError. So on Mono the whole view fails during setup. I'll make the assignment conditional on the field being found. On Mono the errors then appear through the grid's own error display and not our dialog. I accept that, because the alternative is a crash. Reimplementing error handling just for Mono isn't worth it.

The other breakage comes from the metadata library renaming MetadataFieldType members, and the same release renamed PredefinedMetadata names used elsewhere in this plugin. Here BaseFloat becomes Double, BaseInteger becomes BigInteger, Memo becomes LongString and ISCII becomes String. I need to update IsNumerical, IsString and the isAFloat test in the key-press handler, which decides whether a decimal separator is allowed. EpochTime no longer appears, so IsNumerical is left with Integer, Double, Float and BigInteger. The length limits keep their values: int.MaxValue for LongString and 2000 for String. Any other callers of the old names still need a look.

The tests for this view should check three things. Loading a LogicalAsset and editing through the grid must not throw. Double and Float fields must accept a decimal separator while integer kinds reject it. LongString and String fields must get their respective length limits.